The block that writes default values into the Quarofen data model (legitimation details, mortgage history, living situation, work history, eigenwoningreserve, notary and broker costs, NHG, policy settings, and so on) has a bare "// #290" marker above almost every group. The marker explains nothing. It repeats more than a dozen times and buries the comments that do say what each group sets and which value it overrides. I want these markers gone so the section reads cleanly. The group comments should stay, and the values written must not change at all.

The method I'm working in writes a long run of hard-coded defaults through xmlHandler.WriteQuarofenDataModel. Each logical group has a short XML-style comment that names the element, its old value and the value being forced. Examples are "<LegitimatieType>0</LegitimatieType> 1" and "<NHG /> False". Almost every one of these groups also has a separate "// #290" line above it. That marker carries no meaning on its own. It is an opaque reference, and it repeats identically throughout the block.

The marker probably once tied the whole batch of defaults to a single piece of work. In the code it does nothing useful. It sits between the blank separator line and the descriptive comment, so every group starts with noise before the useful part. Someone scanning the block to find where, say, Makelaarscourtage or AnnPercClient gets its default has to read past it every time. Since it is the same everywhere, it cannot tell one group from another either.

I considered replacing each marker with something more descriptive, or folding them into one summary comment at the top of the section. The descriptive comments already say what each group does, though, and inventing a rationale I can't back up would be worse than saying nothing. So I'll simply delete every "// #290" line and keep everything else exactly as it is. That includes the element comments, the longer explanatory notes (the one about the client owning 100 percent and the partner 0, and the one about Boeterente having no NotDefault flag), and the blank-line grouping.

I need to be thorough so none are left behind. The markers appear before the Legitimatie groups and Heeft_Hypotheekverleden. They also appear before HuidigeWoonSituatieClient, ArbeidsverledenFeitelijk, Eigenwoningreserve and EigenWoningReservePartner. Further down they sit before Eigendomspercentage, NotariskostenLevering, NotariskostenHypotheek, Makelaarscourtage and Taxatiekosten. The last ones are before NHG, UitgangsSituatie, FiscaleBehandeling, BedragDaaltNaarClient/Partner, AnnPercClient/Partner and BestaandeMaatschappij. In one spot, after the ArbeidsverledenFeitelijk writes, the marker directly follows a statement with no blank line in between. Removing it there leaves the Eigenwoningreserve comment right under the previous call. That reads fine and I won't reflow it. I should also search the rest of the method for any other "#290" references and treat them the same way.

No code moves. Every WriteQuarofenDataModel call keeps its path and value. That covers the DefaultDateString writes, the DateTime.Now.Year-1998 computation and the GlobalUtils.LeningDelenPreTarget targets. Order is preserved too, which matters because Eigendomspercentage is deliberately written more than once. No other files need to change.

For verification, the build should be unaffected because only comments go away. The useful check is that the generated Quarofen XML for a sample conversion is byte-identical before and after. If there is an existing test that snapshots the output of this default-filling step, it should pass unchanged. A quick search afterwards for "#290" in this file should return nothing.